The local login request leaves its request stream and its HttpWebResponse open. Repeated logins can leak connections and sockets, and later requests to the same host may hang or time out. Every stream and response from the login should be released, and the 302-versus-failure behaviour should stay as it is.

Right now the login writes the URL-encoded body to the request stream, calls GetResponse, and checks whether the status code is 302. The request stream and the response object are never closed. HttpWebRequest draws on a small per-host connection pool, so an unclosed response probably keeps its connection busy. After a few login attempts, later GetResponse calls could block. I'll close reqStream once the write is done. I'll read the status code into a local variable, close loginResp, and then run the 302 check against that saved value, so the check never touches a disposed response.

Another option is wrapping each object in a using block. That would put the status check and the FailWith branch inside the scope. Closing explicitly keeps the control flow flat. The tradeoff is that an exception from GetResponse still skips the close. A test should pin down two things: a 302 counts as success, and any other status, 200 included, still logs and fails. Several logins in a row should also finish without hanging.